In the gun HUD code, several locals carry meaningless names: `num` (twice, with different meanings), `obj2` and `component`. Anyone reading `ResetIcon`, the rotating highlight code and `ChangeGunTest` has to trace each assignment to learn what the variable holds. I want these renamed to say what they hold, such as the equipped gun's index, its object, the highlighted piece and the current hero. This is the same cleanup being done in the neighbouring skill and input UI code. Runtime behaviour must not change at all.

Today `ResetIcon` reads the current hero's equipped gun list and index. It stores the index in `num` and the gun's game object in `obj2`, then copies that object's `GunAttribute` icon into `gunpic`. The method that spins the `piclist` pieces reuses the name `num`, this time for `lightindex` modulo the list length, which is the one piece it fades to half alpha. `ChangeGunTest` holds the current hero in a variable called `component`, even though it is already typed `Hero`. None of this is wrong, but the same name `num` meaning two different things in adjacent methods is exactly the kind of thing that leads to mistakes when someone edits the rotation logic later.

I'll rename rather than restructure. The new names are `gunIndex`, `gunObj`, `highlightIndex` and `hero`, and each expression stays exactly as it is, so the order of evaluation and the results don't change. The code suggests other tidy-ups. `currectHero` is fetched three times in `ResetIcon`, and the local `currectHero` is never used. `hero.GetComponent<Hero>()` is redundant because `hero` is already a `Hero`. I'm leaving both alone on purpose. Dropping the extra fetches or the `GetComponent` call changes what runs, even if only slightly, and it would mix a behaviour review into what should be a pure rename. The existing comments about the 180-degree rotation and wrapping back to the first gun stay where they are.

The names are locals, so nothing outside these methods is affected. The sibling UI files get the same treatment (`skill`, `pipOffset`, `x`/`stickDir`) so the cleanup stays consistent. A test should show identical output before and after. `ResetIcon` should give the same sprite for a given equipped index. The highlight should land on `lightindex % piclist.Length`. Cycling `ChangeGunTest` past the last gun should still wrap `index` to 0.